The program screen's code has noise that makes it harder to read: in the edit handler, an Equip_Prog is created only to be overwritten immediately by GetProgData, and the start-point temperature display carries a cast that may be redundant. The code should read plainly while every displayed value and the edit popup behave exactly as they do now.

In BT_EDIT_Click I build a fresh Equip_Prog and then replace it at once with the result of GetProgData(equip_name, equip_id), so the first object is never used. Declaring the variable directly from the call is equivalent. The sibling program screens repeat the same pattern in their edit handlers, so they get the same treatment. GetProgData's own unused local and the event screen's equivalent in GetEventData go too.

The start-point line divides data.ProgStart_TSV by 10 and formats it with "0.0". The comment says 375 must show as "37.5". Dropping the (double) cast is only safe if ProgStart_TSV is already a floating-point type. If it is an integer, integer division would turn 375 into "37.0". Before removing the cast I need to check its declared type, and keep the cast if it is integral. A test should check that 375 still renders "37.5" and that the edit popup still gets the loaded program data.